Talent specializations and item quality tiers are compared against bare integers like 0, 1, 2, 13, 14 and 15 throughout the game code. Readers can't tell which spec or tier is meant, and it is easy to mix them up. Every such check should name the spec or tier it means, with gameplay behaviour unchanged.

In this file, the damage-over-time reduction checks `player.Get<int>("spec") == 0` to decide whether the Def3 talent applies. The random quality helper clamps its result with `quality < 15 ? quality : 15`. Nothing says that 0 is the Defense spec or that 15 is the Unique tier. Similar checks are spread across buffs, skills, loot, quests and the ship code, so a misread number could quietly give a talent to the wrong spec.

I'm replacing each literal with a cast of the named enum value: `(int)PlayerClass.Spec.Defense` for spec 0, and `(int)PlayerItem.Quality.Unique` for 15. I keep the comparison on int because `spec` and `item.quality` are stored as ints, so no saved data or network value changes. The enum values must match the old numbers exactly: Defense 0, Offense 1, Support 2, Epic 13, Legendary 14, Unique 15. I should confirm that in the enum definitions, and a test could check those values so they can't drift later.